When the service runs under Mono, the token check in the request inspector breaks every call. Requests with a correct token are refused too. The cause is that Mono's System.ServiceModel.Web has no WebFaultException. Hosts running on Mono need valid calls to go through and bad or missing tokens to still be refused, even if the refusal comes back as a fault and not as the exact status code.

AfterReceiveRequest first rejects a request that has no WebOperationContext with a BadRequest. It then compares the whole Authorization header with the environment token and throws WebFaultException<string> with INVALID_TOKEN_MSG, using BadRequest or Unauthorized. Because the method names those types directly, the JIT has to resolve them when it compiles the method. Under Mono they don't exist, so compilation fails on every request, including the valid ones. I'll move the construction of the exception into a small private static helper that takes a status code and an optional message and returns System.Exception. Each call site then becomes `throw WebFault(...)`. The inspector method no longer references the missing types. Only the refusal paths reach the helper, and under Mono that ends in a TypeLoadException fault, which still refuses the call. On .NET the result is the same exceptions and status codes as today. A null message selects the plain WebFaultException, which keeps the no-context BadRequest case unchanged. I'll note the reason in the helper's doc comment so nobody inlines it again.

The tests can no longer assert status codes on a REST endpoint, because Mono's WCF apparently can't write a fault there. I'll switch them to a SOAP Ping with the REST option off. Each case will assert whether the call succeeds and whether PingService.Calls was incremented, and will also check that the WSDL is still served.